At the point of sale, an item can be sold in more than one unit, for example a piece and a box. When I tap such an item, the unit list appears. But choosing a unit other than the first does not put that unit on the invoice line. The chosen unit, with its own sales price, should be the one that lands on the invoice, so boxes are billed as boxes.

When an item has several units, FrmSalesInvoicesPos shows them in DataGridView2. A click on a row's add cell sets CmbUnitName.SelectedValue and then calls CmbUnitName_SelectionChangeCommitted directly. It does this because assigning SelectedValue in code does not raise that event. The value it assigns is the UnitIDU cell converted with ToString. The combo's values are probably typed unit IDs, likely numeric, read from the unit data. If so, a string never equals any of them, so the assignment silently matches nothing. The combo then keeps whatever it held before, and the item is added with that unit and price instead of the one clicked. My fix is to assign the cell's raw Value, so its type matches the combo's items. I prefer this to converting the combo's data source to strings, which could affect other code that reads SelectedValue.

The test needs an item sold in two units. I add a MainData unit with code 21, a box, and a UnitsItems row for item A1 with quantity 6, barcode 6282 and sales price 55. The test opens the group and the item, then checks that the unit grid is visible with two rows. It selects the second row's AddU cell and raises OnCellClick. It then asserts that the first invoice row has UnitID 21 and price 55. Choosing the second row makes sure a wrong default cannot pass by chance.